In the firmware upgrader, the retrying probe method and the completion source that carries each device reply have names that no longer describe what they do. Callers and reply handlers are hard to follow. They need names that fit their roles, with unchanged behaviour.

Each pass of the loop in TestLightLoopAsync counts an attempt and creates a fresh TaskCompletionSource<string> in _responseTcs, so a reply can only complete the current attempt's wait. It then awaits that task. If the task ran to completion, it reads the result and decides whether the loop ends. The name TestLightLoopAsync says nothing about probing. _responseTcs is generic, and it hides which reply this source waits for. I am renaming the method to RunProbeAsync and the field to getFirmwareVersionTask. I am leaving the loop, the attempt counting and the status check exactly as they are.

A pure rename is the right scope here. Reworking the wait belongs in a separate change. The field declaration, and the reply handler that probably completes or cancels this source, still need a look so they use the new name, as do any callers of the old method name. A test should confirm that a reply arriving during an attempt still completes only that attempt's source and ends the loop as before. It should also confirm that exhausting the attempts still reaches the final error log.